Two password callbacks in the unrar interop code each carry their own copy of the step that writes the archive password into the DLL's UCM_NEEDPASSWORD buffer. The copies are identical now, but nothing keeps them that way, so a fix to truncation or termination could reach one callback and miss the other. I want this written once, shared by both callbacks, and testable on its own, with no change to what the DLL receives.

Today both UCM_NEEDPASSWORD handlers do the same thing. One sits in the class that declares RARSetPassword; the other calls it as UnRarInterop.RARSetPassword. Each handler calls RARSetPassword on the handle in UserData. It then encodes sPass with System.Text.Encoding.Default and copies at most P2 - 1 bytes into P1. Finally it writes a zero byte right after the copied bytes. Each copy works out Math.Min(bPass.Length, P2 - 1) twice, once for the copy and once for the position of the terminator. That is a small chance for the two values to drift apart in a later edit.

I will put the encode, truncate and terminate steps into one internal static helper on UnRarInterop. The second callback already calls that class for RARSetPassword, so it can call the helper the same way. The helper works out the length once and uses it for both the copy and the zero byte. I keep the RARSetPassword call in each callback rather than moving it into the helper, because the helper should only fill the buffer and stay usable without a live archive handle. A test should pin two things against an unmanaged buffer. First, a password shorter than P2 - 1 arrives whole, with a zero after it. Second, a longer password is cut to exactly P2 - 1 bytes, with the zero at index P2 - 1. The test needs access to internal members, which probably means checking that the test project can see them.